When a new HomeSeer device appears, or an existing one changes, while someone is editing tag rules on the page, the page must keep the unsaved edits and also list the new device. Losing either makes concurrent device changes disruptive and confusing.

The page keeps edit state across posts. Opening it, posting "text=Porch", then setting MatchCriteria_1_1_Porch to Temperature renders value='Temperature'. The risk is in how it reacts to HomeSeer device events. If a device add or change makes it rebuild its model from HomeSeer and the cache, the pending criteria probably get thrown away. If it instead keeps a stale snapshot, a device tagged "#Porch" never shows up. Neither choice on its own is right. The refresh has to merge fresh device data into the existing edit state, not replace that state or skip it.

The test I want covers both at once. After the edit, add a "Porch Lamp" device with UserNote "#Porch" and change only the Image of the existing Sensor, a change that has nothing to do with tagging. Then the page must still contain value='Temperature' and also "Porch Lamp". The refresh path may also change the concrete type stored in the "##Lights_Devices" variable. An assertion elsewhere that compares against a specific HashSet should then compare it as an ISet<int>, and that needs a look.